Several locals in the YJK CAD reading code have vague or misleading names. Examples are `num` for the hole-polygon vertex count, a count called "kick ban" that is really the standard-floor count, and `fileName` for a layer property key. Rename them to say what they hold so the interop calls are easier to follow, with no change in behavior.

In the hole branch where `m_Def.Kind == 1`, the code calls `yjkGetHolePoly` with `m_No` and a `ref num`. It gets back up to 100 vertices in the `x` and `y` arrays, then loops over `num` of them. When `i == num - 1` it wraps the second index to 0 so the outline closes. The name `num` does not say it is a point count. I'm renaming it to `nPtNum`, which fits the Hungarian-style names used nearby such as `nID`, `nDef` and `nFlg`. The loop bound and the wrap condition both need the new name.

The same cleanup covers other files. `nKickBanCnt` becomes `nStdFlrCnt` in `StandardFlrNum`. `fileName` becomes `strKey`, because it is passed as a key to `yjkGetLayerPropertyEx`. `data` becomes `capData` and `t3` becomes `cutPt` in the column-cap code. These are local renames only. Arguments, bounds and control flow stay exactly as they are, so no new test is needed. A build plus the existing hole and column-cap import results should come out unchanged.